Editing a backup schedule does not behave consistently. When a schedule is loaded into the buffer, its separation value (ExecSepValue) comes back as 0 rather than the stored value. When a schedule is updated, the new separation value reaches the scheduled task but is never saved, so the store and the task disagree. The replacement task is also named from the buffer's ID instead of the schedule being updated. If the caller has not filled that ID, the task that was deleted is not the one that gets replaced. Loading, saving and task naming should all agree on one value and one name.

Right now DataToBuffer copies ExecTime, ExecType, ExecSeparate, ExecDay and the week and month fields from the row into the ScheduleList. It skips ExecSepValue, so every buffer filled from the store has 0 there. The update path has the same gap in the other direction: it writes ExecTime, ExecType, ExecSeparate, ExecDay and the rest into dbRows[0] and calls WriteDataBase, but never writes ExecSepValue. SetBackupTask2 still receives the whole ScList, so the Windows task runs with the new value while the database keeps the old one. If someone then loads that schedule, edits an unrelated field and saves, the 0 from the buffer goes straight into the new task.

The fix is to treat ExecSepValue like the other fields. DataToBuffer should copy it from the row, and the update should store it in the row before writing. With both directions covered, the load/edit/save round trip preserves the value.

Task naming is a separate problem. The old task is deleted as "MSSS3-" plus nScheduleID, but the new one is registered as "MSSS3-" plus ScList.ID, and this method never sets ScList.ID. A caller that leaves the ID at 0 ends up with a task named "MSSS3-0" while the real task is gone. I could set ScList.ID from nScheduleID or from the row, but it is simpler to use nScheduleID directly. It is the same key used for the delete, so delete and re-register always match. The command-line argument keeps using dbRows[0]["ID"], which is the stored row's ID. I need to check that the other call sites of SetBackupTask2, such as schedule creation, still build names the same way. I also need to check that ExecSepValue is non-nullable in the typed row, because reading a null through row.ExecSepValue would throw.

Tests should cover three things. Loading a row with a nonzero ExecSepValue should give a buffer with that value. An update that changes ExecSepValue should leave the stored row holding the new value. Updating with ScList.ID left at 0 should still produce a task named after nScheduleID, with no stray "MSSS3-0" task.